The views project no longer builds: `AdaptiveLabel` and `Button` in `OBDFusion.Views` are each declared as complete classes in two places. The compiler rejects this as duplicate type definitions. The build needs to work again, and labels must still shrink and restore their text size when the driving state asks for large text.

Both `AdaptiveLabel` and `Button` are declared as full, non-partial classes in two files under the same namespace. That gives duplicate type errors. The two halves also overlap. This file defines a setter-only `DisplayLargeText` and an `OnDisplayLargeTextPropertyChanged` handler. The other file holds the documented display-large-text bindable property and its change handler. Both files also carry a `ChangeTextSize`. I could delete one file outright, but each part has something the other lacks. So I'll mark both declarations `partial` and keep each member once. The bindable property and its handler stay in the other file. `ChangeTextSize` lives here, and the other file's copy, which cached and restored `FontSize` through `UserPreferencesCache`, goes away.

`Button` has no overlapping members here, so marking it partial in both places is enough. It stays unsealed and keeps its base type. A test should check that the project compiles. It should also check that setting the large-text property on an `AdaptiveLabel` changes its font size and that clearing it restores the size. The remaining `ChangeTextSize` still needs a look to confirm it restores the earlier size the same way the deleted copy did.